The ranged attack code in the Warthful attack controller names its freshly spawned projectile `Theclone`. The name breaks the lower-camel-case convention for locals, and it says nothing about what the object is. Anyone reading the firing branch has to work out that this is the projectile just instantiated from `Bullet`. I want the local renamed so the intent reads at a glance. Nothing about how shots are spawned, mirrored, damaged or fired should change: left/right orientation, the Arrow versus non-Arrow damage components, the truncated damage value and the Fire arguments all stay as they are.

Inside the try block, the attack path declares a GameObject local `Theclone`. It assigns it from Instantiate of `Bullet` at `BulletPosition.position`. Right-facing shots use Quaternion.identity, and left-facing shots use a 180° Y rotation. The code then branches on the clone's tag. For "Arrow" it sets `Character` and `DamageCaused` on MutaneOnTouch and calls BulletController.Fire with `true`. Otherwise it does the same through DamageOnTouch and passes `false`. Both branches compute damage as `(int)(Character.Data.AttackDamge * (1 + Character.IncreaseAttackDamgePercent))`. Both pass the direction, `KindofEnemy`, `this.transform`, `_vec` and the AiEnemyController's `_target`. The only problem is readability. `Theclone` is capitalised like a type or property, and "clone" describes how the object was made rather than what it is.

I'll rename it to `bullet`. That matches the prefab field `Bullet` it comes from, and it follows C# local naming. The lower-case spelling keeps it distinct from the serialized field, so no reference is ambiguous. I considered wider cleanups the code invites, such as caching the repeated GetComponent calls, fixing the `AttackDamge` spelling, or merging the near-duplicate branches. I'm leaving those alone. Renaming `AttackDamge` would touch the data class and other files. Restructuring the branches mixes behaviour risk into what should be a pure rename. The variable is local to this block, so nothing outside the file depends on its name.

The thing to get right is that every use is updated, including the declaration, both Instantiate assignments, the tag check, and every GetComponent call in both branches. A missed one would simply fail to compile, so the compiler catches it. Behaviour should be identical, and no test logic changes. A useful check is still to fire both an Arrow-tagged and a non-Arrow projectile in each direction. Each should spawn with the right rotation, have the same truncated damage and owning Character assigned, and receive Fire with the same flag and target as before.